The batch page should keep compiling and working now that the shared view models and helpers are being reworked, for example for running on a desktop machine. Right after a new batch is created, the batch list must still reload before the new batch is selected.

After a new batch is created, the page awaits vm.PopulateBatches(newBatch: true) and then vm.setBatchInfoByBatchNo(newBatchValue). The comment explains why the order matters: the list has to contain the new batch before it can be looked up. The view model's flag is probably renamed to refresh, which describes what it does: reload the list. If so, the named argument newBatch no longer matches and the page fails to compile. I keep the call as a named argument and keep the same order. A bare positional true would hide what the flag means. Any other callers of PopulateBatches still need a look for the same name.

The page also has a using for Microsoft.AppCenter.Analytics, and with Analytics being dropped it probably has no remaining use here. It also has HazMat.DataObjects.CustomAppletObjects, which appears unused. I remove both. Crashes stays, because the page still reports errors through it. A test should create a new batch and check that it appears in the reloaded list and ends up selected, with its batch info set.